The OpenGL renderer's element helpers still refer to the old geometry-type name for "no geometry". The geometry-type enum is being renamed across the project, so these references need to follow suit. Otherwise the renderer stops building, and elements flagged as having no geometry type are not rendered consistently.

Both glRenderGeometry(cElement, ...) and the compiled-render overload below it do the same thing. They check whether the element's State carries eElementStates.IsNoGeomType. If it does, they pass eGeometryTypes.NoGeometry on to the geometry renderer. If it doesn't, they pass the element's own Type. The project's geometry and property type names are being unified. Readers elsewhere now use eGeometryTypes.Null where they used NoGeometry, Line for Polyline and Polygon for Poly. Once NoGeometry no longer exists, these two call sites won't compile.

The fix is a straight rename to eGeometryTypes.Null in both places. The logic stays as it is. I'm not adding a shim or an alias for the old name, because the other readers have already moved to the new names and a second spelling would just hide mistakes. Other renderer code probably still switches on the old names, so I need to search for remaining uses of NoGeometry, Poly and Polyline. A test should check that an element flagged IsNoGeomType reaches the renderer as Null whatever its Type is, and that unflagged elements keep their own Type.